The report document builders each use their own private names for the same two sets of options: which sections a generated report includes (generation date, description, scope and parameters, chart, total count, table) and how a list item's font is styled (bold, italic). The names differ between the paginated and spreadsheet outputs, and even the same section is spelled differently in each. This makes the outputs easy to drift apart and awkward to match against the report configuration. Both builders should read these options from the one shared product-wide definition, with the same meaning and the same output as now.

Right now the MigraDoc-based builder tests Content against ReportContent members: DocumentDescription, ScopeAndParameters, Chart, ItemsTotalCount and Date. The spreadsheet builder tests the same Content idea against AdmReportDocumentContentFlags with different names: Description, Parameters, Chart, TotalCount, DocInfo and Table. For item styling, the MigraDoc cell code reads objectStyle.FontStyle as ADM_LISTITEMFONTSTYLE_FLAGS, while the spreadsheet code compares itemStyle.FontStyle with ADM_FONTSTYLE_ENUM. So there are four parallel vocabularies for two concepts, and a reader has to work out that DocInfo in one file and Date in the other both mean "print the generation date".

The fix I want is to make both builders speak the interop enums directly: ADM_REPORTDOCUMENTCONTENT_ENUM for content sections and ADM_LISTITEMFONTSTYLES_ENUM for font styles. I could instead keep one of the local enums and cast to and from the interop values at the edges, but that only preserves a translation layer whose sole job is renaming, and every cast is a place where a bit value might silently disagree. Using the shared type means the value coming out of the report configuration is the value being tested, with nothing in between.

The mapping has to be read carefully, not by name similarity. Description and DocumentDescription go to ADM_REPORTDOCUMENTCONTENT_REPORTDESCRIPTION; Parameters and ScopeAndParameters both go to ADM_REPORTDOCUMENTCONTENT_SCOPEANDPARAMETERS, since both guard InsertScopeAndParameters; ItemsTotalCount and TotalCount go to ADM_REPORTDOCUMENTCONTENT_TOTALCOUNT; Date and DocInfo go to ADM_REPORTDOCUMENTCONTENT_GENERATIONDATE, because both only decide whether the date appears in the header; Chart and Table map directly. The spreadsheet's "no total count, insert a merged blank row" branch has to keep its inverted test against TOTALCOUNT so layout does not shift. The header logic in InsertHeader and InsertHeaderImageAndDate still skips the header entirely when there is no image and no date, and that must stay tied to the generation-date bit.

For this to compile, the Content property is probably going to be typed as ADM_REPORTDOCUMENTCONTENT_ENUM wherever it is declared, and the FontStyle members on the item style objects need to return ADM_LISTITEMFONTSTYLES_ENUM; those declarations live elsewhere and need a look. Any place that populates Content from stored configuration, or any serialized value, probably relies on the numeric bits, so I need to confirm the old local values matched the interop ones, or stored settings will turn on the wrong sections. Once nothing references ReportContent, AdmReportDocumentContentFlags, ADM_LISTITEMFONTSTYLE_FLAGS or ADM_FONTSTYLE_ENUM, those can probably go, after a search confirms no other callers. The bold/italic comment stays valid: styles can only switch these on, never off.

Tests should pin down, for both output formats, that each content bit independently toggles its section: description shown only when the bit is set and the text is non-empty, scope and parameters, chart only when the chart is enabled and not of type NONE, total count, generation date in the header, and the table in the spreadsheet. A combined case with no date and no header image should confirm the header is omitted. For styling, a style with bold, italic, both, and neither should produce the matching cell font in each builder, and a bold name cell should remain bold when the style carries no bold bit.